The activation dialog (and Help > Change User, which reuses it) can destabilise the whole program. The start-up's worker thread asks for the dialog, and its window and controls are created on that worker even though it is displayed modally on the main window's thread. Text measured on that thread while the main window draws corrupts GDI+'s native heap, which leads to random crashes later. The dialog should look and behave exactly as it does now. The caller-facing behaviour must also stay the same: prefilled user name and password, the "OK" caption option, and UserName reading "NOT_PROVIDED" after Cancel or any other close.

Today ActivateMQ3D is itself a Form. Its constructor builds everything: the title, the fixed-dialog border, the labels, the two text boxes, the two link labels and the Activate and Cancel buttons. The constructor runs on whatever thread creates the object, and here that is the start-up's worker. Only ShowDialog is sent to the main window's thread, through UIThread.ShowModal wrapping base.ShowDialog. The form and its controls therefore belong to one thread and are painted from another. The labels, and the AutoSize ones especially, measure their text in GDI+ on the worker, while the main window may be drawing at the same moment. That overlap is what corrupts GDI+'s native heap. UserName, UserPassword and SetActivateButtonCaptionOK also reach straight into the controls from the calling thread.

The fix I want is for no control to exist until the dialog is about to appear on the UI thread. The class stops being a Form and becomes a holder of what the dialog needs: the app name, the two URLs, the user name, the password and the Activate caption. A private Show method builds a fresh Form from those values, runs ShowDialog, and disposes the form afterwards. The public ShowDialog passes Show to UIThread.ShowModal, so the whole life of every control stays on the main thread. The properties and the caption setter then only touch plain strings and are safe to call from the worker.

I considered the other pattern these changes suggest, the one FileSaveProgress is getting: wrap construction in UIThread.Run and marshal every later call. That window lives on and is updated while a download runs, so it needs that approach. The activation dialog exists only for the length of one modal call. Building it lazily is simpler, needs no marshalling in the setters, and leaves no window hanging around between shows.

Results have to come back out before the form is disposed. I read them in FormClosing. On OK, userName takes the text box's value; any other close (the Cancel button, Escape through CancelButton, or the title-bar close) sets it to NotProvided. The password is copied either way. Before, the Cancel click handler and the FormClosing handler each set NotProvided separately. Setting DialogResult on the buttons removes the need for click handlers that call Close. The prefilled values and the caption are applied when the controls are created, so anything set before showing still appears. The "new" modifier on ShowDialog goes away because there is no base method left to hide.

Since the type is no longer a Form, I need to check every caller. Code that disposes it, puts it in a using block, sets Owner or other Form members, or passes it where a Form is expected will no longer compile or will mean something different. Those sites need a look. The same root cause also touches FileSaveProgress, which is changing alongside this.

A test should create ActivateMQ3D on a thread other than the UI thread, set UserName and UserPassword, call SetActivateButtonCaptionOK, and then show it. It should check that the text boxes arrive prefilled and the button reads "OK". It should also check that after an OK answer UserName holds the typed text, and after a Cancel answer it reads NOT_PROVIDED. Ideally it should also confirm that the form's handle was created on the UI thread.